The Nikon raw-file parsing code uses local names that are hard to follow. The per-station group of lines is called `anglist`, though it holds station, F1 and SS lines, not angles. The instrument-height local is `InstrumentHeight`, which is PascalCase and reads like a property instead of a local. The aim is to rename these locals so they say what they hold and follow normal C# local naming. Parsing behaviour and output text must stay exactly the same, so that readers can trust the code and later fixes are easier to review.

The file splits the content on '\n' and trims each line. Each line starting with "ST" opens a new group. F1 and SS lines go into the current group, and the last group is added after the loop. The second method then walks each group. It pulls the station point, backsight, instrument height and back angle from the ST line. For each observation line it builds a comma-joined string in which the back angle comes before the instrument height. The group variable is named `anglist` in both methods, which suggests a list of angles when it is really all the lines of one station. `InstrumentHeight` sits beside camelCase locals such as `stationPoint` and `backPoint`, so it stands out and looks like a member.

I rename `anglist` to `stationLines` in the builder and in the consuming foreach. I rename `InstrumentHeight` to `instrumentHeight` at its declaration, its assignment from `item2`, and its use in the output string. A sibling file that computes coordinates has a similar vague local, `v10Value`, next to `v10VA`. I rename it `v10HA` so the horizontal and vertical pair match. This is the same kind of cleanup and lands together.

I deliberately make no other changes. The trailing '\r' handling, the dropping of F1/SS lines before the first ST, and the order of back angle before instrument height all stay as they are. These renames touch only method-local variables, so no callers are affected. The only risk is a missed occurrence, and the compiler would catch that. Case matters for `instrumentHeight`: I have to change every use, not just the declaration, or the build breaks.

A test should pin down that the output does not change. A sample with lines before the first ST, several ST groups, and a final group with no following ST should give the same `rawList` grouping and the same joined result strings as before, including the back angle coming before the instrument height. For the coordinate file, a known slope distance and angle pair should give the same horizontal distance and height difference as it did before the rename.